The journal screen's controller and keyboard prompts still use the old ad hoc button and input-context names. Other screens, such as inventory, options and character generation, are moving to one shared vocabulary for pad buttons and the PC GUI input context. The journal needs to follow so that the project builds against the unified names, its glyphs match the other menus, and it responds in the same input context as its neighbours.

Right now the journal builds its prompts from a mix of semantic and platform-flavoured names. SwapPrompt uses PadButton.View, SortPrompt uses PadButton.Secondary, the quest-items prompt uses Accept and the close prompt uses Back. Every prompt, including MarkAllReadPrompt, is tagged InputContexts.Menu. The other screens have their own mixes: inventory has Cross, Square, IconX, IconSelect and InputContexts.Screen; options has A/B/X/Y and LeftShoulder; character generation has GlobalMenuMouse. That is the actual problem: one concept with several spellings. Those screens are all converging on positional face-button names (South, East, West, North), plus Select, and a single InputContexts.PCGUI, so the journal has to move in the same step.

I map each button by its role and match inventory, which is the closest sibling. Accept becomes South, with RETURN kept. The close prompt, string 1582 with the "GUI" group, becomes Select, exactly as inventory's close prompt does. The sort toggle goes to West, where inventory puts its filter toggle. Swap goes from View to Select. MarkAllReadPrompt keeps RightStick and SPACE and only changes context. Labels, keys and the _markIndex logic stay as they are.

One thing needs a look. Swap and close now both sit on Select in the same context. I need to confirm that the switch control and the shell's prompt dispatch can tell them apart, or that this pairing is intended. A test should pin down the journal's prompt list: South with RETURN first, the mark-all-read prompt present only when _markIndex >= 0, and Select with "GUI" for close, all in PCGUI.